The title-screen tests each build parts of the menu layout themselves: the first save slot's delete button row, and the option menu's button column and numbered Game switches with the language one last. Other test classes restate their own pieces, and not always alike: one names the language switch "Child6", the title tests name it "6". Menus should be laid out once, the same way for every test and run. The title tests should then rely on that shared layout and point the mouse where the buttons really are, without assuming where the cursor already rests.

The title tests in this file prepare layout before they run. The delete-slot test calls PlayerLoop.SetPlaceholderColumn("SaveFieldRoot/00", "Base", "BDelete") so the delete button sits below the slot's row. OptionLayout sets the option menu's button column, names the Game page's switches "0" to "6" and marks switch 6 as the language switch. Both the option test and the second start in the same test call it. Other test classes do the same kind of setup. The pause-menu test in LevelSaveTests sets its own column and marks "OptionMenu/Game/SwitchButton/Child6" as the language switch. That name differs from the title tests' "6", so the option page is built one way or the other depending on which test runs. UIOptionMenu parses the switch's parent name as an int when left or right is pressed, so "Child6" would probably not survive a real left/right on that page.

The cause is that these layouts belong to the game's prefabs, not to any one test. I am moving them into the host's setup, next to the title and difficulty columns it already states. That covers the option menu's column, its switches named by index with the Game page's last switch as the language, the pause, dead and script menus' columns, and Base/BDelete columns for all nine save fields. Each test could instead keep its own helper, as OptionLayout does now. But that is what let "6" and "Child6" drift apart, and a test that forgets the call runs against a different menu. With the host doing it, the title tests only drop OptionLayout, its two calls and the one-slot column call.

The layout change moves things the tests point at. Now every save field is a column, so the slot row's position probably shifts. I expect the first slot to be reached at a mouse Y of 40 rather than 30, and I need to check this against the geometry the column gives. I also update the comment on Press so its example matches. The new-game test used to press Return on the difficulty screen assuming the cursor started on Easy. With SelectDifficult laid out as a column under a mouse left at Y 40, that assumption is fragile, because the mouse may be hovering another button. So I move the mouse to Y -10, the top of the column, before Return, and no longer rely on where the selection happens to rest.

Edge cases: the option test restarts the host with Host.Setup(DataPath) for the second start. That start used to need OptionLayout again; now the setup itself restores the layout, which is the point. The delete test keeps creating its save with SaveData.NewFile and still expects the delete button away from the row. Only the column now comes from the host for all nine fields, not just the first.

The tests should still pin down the outcomes. The new-game test checks that Save01.dat exists and slot 0 is no longer "EMPTY" after choosing Easy. The option test checks that the config file is written and that the next start applies Japanese without asking for a language. The delete test checks that the confirm window opens and the slot is cleared. All of them should end with PlayerLoop.exceptions empty, which would catch a layout that misroutes a click or a switch name that fails to parse.